The safe-writes folder policy takes a boolean named `propagate` that decides whether a folder's setting is pushed down to its nested folders. The name does not say what gets propagated or where. The parameter should be renamed so call sites read clearly, and every caller should be updated to match.

There are two handlers for the folder context menu. The first stores the toggled `FolderCtxSafeWrites.IsChecked` value for just the clicked folder, and it passes `propagate: false`. The second re-applies `policy.Resolve(node.FullPath!).Enabled` and pushes it down, and it passes `propagate: true`. The comments already say "this folder alone" and "push it down to the nested folders". The named argument should carry that meaning by itself. I'm renaming the `SetAsync` parameter to `applyToNested` because it names the scope directly. Other names like "recursive" or "cascade" are vaguer about whether the folder itself is included.

This is a pure rename, so behaviour, error handling and the `MainWindowCb_Err_SafeWritesFailedFormat` reporting stay the same. The parameter declaration in the policy type has to change too. Any other caller that uses the old argument name also needs updating, or the build breaks. Existing tests that call `SetAsync` with the named argument need the new name. A test should confirm that true updates nested folders and false leaves them alone.